When the username or password is missing, the client stops without writing anything: the "No username/password combination found" message never reaches the log file. The run should record that message like any other startup message and finish as a failed run.

Right now, if dfUser or dfPassword is empty, the code queues the complaint in Logmsgs and returns at once. That return comes before the logger is set up and before the queue is drained through DfLogger.LogMessage. So the message is lost, and whatever exit status a bare return produces is probably not the one a failed run reports. I could move logger setup earlier or copy the flush into that branch. Both would duplicate logic that already runs a little further down.

Instead I'll drop the early return and let execution go on, so the queued message is flushed with the rest. Then I'll guard the dfProcess call with a length check on both credentials. The short-circuit means dfProcess is never called without credentials, and the run drops into the existing failure branch. I still need to check that this branch yields exit code 1. A test should run with empty username and password and a logfile, then assert a return of 1 and that the log contains the message text.